A runtime add-on test hand-writes each "minigame_result_tr" block record in the data file byte by byte. This duplicates the record layout the file-system tests already encode, so a format change has to be fixed in two places. The test should build its records through that one shared writer.

Today the test loops over three rows and four states. For each pair it writes the name, nine ints ((b + 1) * 100 + state, 0, b * 440, 0, 400, 720, 0, 0, 0), the blend "norm" and four floats (0, 1, 1, 0). The file-system test class DataRoot already has a private static Block(w, name, id, x, y, width, height, ax, ay, blend) that writes the same kind of record. I'll make it internal and call it here with id (b + 1) * 100 + state, x b * 440, y 0, size 400 by 720, anchor 0,0 and "norm". That is simpler than copying the layout into a second local helper, and it matches the rest of the suite, which is moving to shared helpers.

One difference needs a check. Block writes the id in both of the first two int slots, while the inline code wrote id and then 0. I need to confirm the add-on test doesn't depend on that second field. I also need to confirm that Block's tail after the blend matches the four floats written here. The test's assertions should still pass with the same ids and positions per state.